The driver's correction-mode startup and RTX wait check do not line up with the rest of the code. NTRIP, internal radio, external radio and cellular NTRIP call setup routines with unclear names (v, u, dm, ad). The RTX check compares against a position-acceptability value that does not match the set the acceptability code returns. The code should build again. Each correction mode should start the proper rover NTRIP or radio setup. The RTX "_RTX_wait" banner should appear whenever the position is not good.

Today the switch on GpsCorrectionMode sends NTRIP to v(false), RADIO_INT to u(), RADIO to dm through Task.Run, and CELL_NTRIP to ad(). I can't tell from those names what each one does, and they no longer match the rover setup sequences the driver uses. The RTX branch sets pointisrecent to true for a moment, then tests ReportPosAcceptability(false) against PosAcceptability.Brimeto_Plus. The acceptability code now returns tooOld, unacceptable, notCorrected and goodPos. Other callers that tested Hrt, Good or Fixed are being moved to goodPos in the same pass, so this comparison has to move too.

I will route both NTRIP and CELL_NTRIP through Sequence_RoverNtripSetup(false). Both internal and external radio go through Sequence_RoverRadioSetup(false). RADIO keeps running on a background Task, now through a lambda, and RADIO_INT keeps running inline as before. Only NTRIP still calls SetReferenceSourceSystem with the UID pair, and I leave that alone. RADIO_INT used to take no argument, so I should confirm that passing false gives the same behaviour the old call had. The same goes for CELL_NTRIP taking the plain NTRIP path.

In the RTX check, "not goodPos" now covers tooOld, unacceptable and notCorrected. I need to confirm that this matches the old intent, which was to wait until the position is good. Some related modules are being renamed as well, such as the stakeoutoptype members, and I still need to check they compile alongside this change. Tests should confirm three things. Each correction mode calls the right setup sequence. The RTX wait banner shows when acceptability is anything other than goodPos and is skipped when it is goodPos. The previous pointisrecent value is restored afterwards.